When a battle ends, the escorts the level still owes the player never appear. They should all come out together, as one group, at a random spot near the left of the map. The level also relies on the level-script helper to place NPC groups, and it should place them itself instead. A few calls to the player manager, the level scorer and the enemy kill records still use older accessor names and need to match what those classes currently expose. Without these fixes, escort levels finish without their escorts, and the file does not line up with its collaborators.

The wave spawner in this level builds a list of monster type ids and passes it to MonoBasicLevel.levelManager.GetLevelScriptActions().DanmachiTriggerNpcGroup, along with a position, a skip-born flag and a 32f spacing. Nothing here ever brings out escorts, and there is no per-instance count of escorts still owed. So a level that ends its battle while escorts are pending just drops them.

I want the level to own group placement instead of going through the script-actions object. The class already has ExtCreateNPC, which takes a type, x, z, a skip-born flag and two optional arguments. A protected TriggerNpcGroup on top of it is enough. It spreads the types along x by the spacing, centred on the given position, using an offset of (i − (count − 1)/2) × spacing. It returns the runtime id of the first NPC that yields a nonzero id, or 0 if the list is empty. The existing wave call passes the same arguments, so it can switch over without changing its behaviour, as long as the helper's centring matches what the old helper did. I still need to check that. The z coordinate goes through unchanged, and the y from the caller's vector is ignored because ExtCreateNPC does not take one.

For the escorts, I keep a private _escortNumToTriggerBorn counter. SpawnEscortNpc fills a list with that many copies of 0x10210100, the formation's first escort type. It picks x with UnityEngine.Random.Range(200, 500) and a lane with Random.Range(50, GetMaxZ() − 50). With the int overload the upper bound is exclusive. It builds the position the same way the wave code does, using z × MOVE_ON_YZ_LINE_RATIO for y, calls TriggerNpcGroup with skip-born true and spacing 32f, and then resets the counter to zero. That way a second call spawns nothing. Spawning everything at once, rather than trickling the escorts out over time, fits the moment: the battle is over, and there is no later tick to hang a staggered spawn on.

There are some edge cases. If the counter is zero, the list is empty, nothing is created, and the returned 0 is simply ignored. If GetMaxZ() is less than 100, the lane range inverts, so a narrow map gives a nonsensical lane. Also, nothing in this file visibly assigns _escortNumToTriggerBorn yet, and nothing here calls SpawnEscortNpc. I need to look at where the owed count comes from and who calls this at battle end. Otherwise the method will always spawn nothing.

The other edits are alignment work. The local player is now reached through GetPlayerMgr().GetLocalPlayer() instead of GetPlayerFacade(). The end-of-level scoring loop uses GetWavesToMonstersTierRecord, GetWavesToMonstersIndicesRecord and GetWavesToMonstersCountRecord with LevelScorer.RecordPlayerGetPower. The loop bound stays tied to the tier array's length, so the other two arrays must be at least as long. The auto-move call with 0.7f ends up as levelManager.arnj().agoq, whose names are unclear. I should confirm that it still starts player auto-move at that speed before relying on it.

A test should pin down several things. With the counter at N, SpawnEscortNpc creates exactly N escorts of type 0x10210100. Their x values are spaced 32 apart and centred on a base x in [200, 500). Their z falls in [50, GetMaxZ() − 50). The counter reads 0 afterwards. Separately, TriggerNpcGroup with an empty list should return 0, and with several types it should return the first NPC's runtime id.